Each store catalogue entry carries its own title, icon and "owned" gear field as well as the item id. That repeats data the id already implies and lets an entry count charges for the wrong gear. The wanted state is that a store card shows its item id as the name. Its owned count should come from the id-to-power-up mapping the store already uses for purchases.

Today StoreItemView shows the entry's displayName, falling back to itemId when displayName is empty. It sets an icon sprite, and RefreshOwned reads GearCharges for Entry.gear. That gear field is set by hand in StoreCatalog, separately from the id. So a card can say "x10" for one gear while a purchase grants another. StoreScreen.TryResolvePowerUp already maps an id to the power up it grants. I'll make it public and use it for the owned count. I'll drop displayName, icon and gear from the entry and the icon field from the view rather than keep them in sync. If the id doesn't resolve, the owned text should be empty rather than throw.

Serialized assets still holding the removed fields probably need a look, though Unity usually ignores stale data. In this test, the first card's name should read "GlueGloves" while price "150" and owned "x10" stay the same. The fourth card should read "StaminaJuice". Placeholders should still show coming soon and not be pressable.